The AutoCompleteService.asmx lookups for counties and routes, GetCountyList, GetContextCountyList, GetRouteList and GetContextRouteList, have no test. Users of the routing pages depend on them to suggest names as they type. Without a test, nothing confirms that they return only names starting with the typed text, that matching ignores case, that results are sorted, or that the requested count is honoured.

The test class already calls web service methods with the Call helper and seeds tables with hosts.Sql. That covers cases such as junctions where two streets meet. The autocomplete endpoints for counties and routes have no test yet. I will seed dbo.Pellavel_CountyFC with HASTINGS, HALTON and GREY, and dbo.StreetsLayer_CreateRoutes2 with HWY 401, HWY 400 and QEW. Each table holds a name that should not match, so a prefix match can be told apart from returning everything. The prefixes are typed in lower case ("ha", "hal", "hwy") while the data is upper case, which pins down that matching ignores case. I expect results in alphabetical order, so "ha" gives HALTON before HASTINGS. The rows are inserted in a different order, so the order cannot come from insertion alone.

The context variants take a contextKey, which I pass as empty. With count 1, GetContextRouteList should return only HWY 400, which checks that the limit is applied after sorting. I still need to confirm that the service really orders its results and uppercases the prefix, and that these tables exist in the test database under these names. A separate test method keeps this case apart from the junction tests.